The main window's File New page offers only a blank new job and the bid wizard. Users also need to start a job from a template job, and to copy an existing job. Both should appear as File New entries in the main window's ribbon.

Today the ribbon layout for the main window lists FileNew with only FileNewJob and FileNewBidWizard under it, followed by OpenJob and the other file commands. The main window registers matching menu actions and handlers, and there I am adding FileNewJobFromTemplate and FileNewCopyAll under FileNew, handled by HandleFileNewJobFromTemplate and HandleFileNewCopyAll. If the layout doesn't list these two actions, the handlers exist but no button in the backstage File New page reaches them.

So I add Button("FileNewJobFromTemplate", others, fileNew) and Button("FileNewCopyAll", others, fileNew) between FileNewJob and FileNewBidWizard. That keeps the same order as the registration. I use the same others group and the fileNew parent as the existing entries, rather than the templates or snapshots groups, because these are creation commands like FileNewJob. A test should press each button on the File New page by name and confirm its modal dialogs open. For that it needs a template job in the fixture, and Tmpl-404 is being added for that purpose.